In the formulation food grid, a selected food whose input status for the current formulation is Alert gets an orange background with highlighted text, just like an Error row but in a different colour. Only an Error, meaning the food's share is outside its limits and FormulationnIsOk is stopped, should be flagged. An Alert row should look like any other selected food, so that the only colour shown points at a problem that actually blocks the formulation.

UpdateColors works out the row colours from the food's state. A food picked for the new blend is highlighted, and a food out of the formula gets grey text. For a selected food it switches on Food.GetInputStatusEnum(FormulationnEnum): Error gives TextColorHighlight on BackgroundColorError, and Alert gives TextColorHighlight on BackgroundColorAlert, which is orange. That orange row reads as a fault even though Alert does not stop FormulationnIsOk. I'll replace the switch with a single else-if that checks for Error. Every other status, Alert included, then keeps the default foreground and background that UpdateColors set before the branch, so the row looks normal. Blend components keep their grey background. BackgroundColorAlert has no other use in this file, so I'll delete the constant, and I'll rewrite the summary comment so it describes only the Error case, meaning the share is outside its limits.

I'm not touching InputStatusEnum.Alert itself. Other code may still set or read it, and that needs a look. A test should pin down three cases: a selected food in Error gets the highlight text on red, a selected food in Alert gets the default colours, and an unselected food keeps the grey text whatever its status.